BallController turns radians into degrees in two places by multiplying by a bare literal, and each use needs a comment to explain it. The conversion should read clearly and use the engine's standard value, so the code no longer depends on a magic number.

There are two places that need degrees. The spark effect sets sparkRot.y to 90 plus the angle from Mathf.Atan2(pos.z, pos.x), and the fall handler passes the Atan2 angle of body.velocity to OnFall. In both, the radian result is multiplied by 57.29578f, with a trailing comment saying it converts radians to degrees. The math is correct. The problem is readability: a reader has to trust the comment, and a typo in a copied literal would go unnoticed.

Unity already exposes Mathf.Rad2Deg for this, so I'm using it at both sites and dropping the comments, since the name says what they said. A local constant would also work, but it would copy what the engine already provides. The value is essentially the same, so the spark yaw and the angle passed to OnFall should behave as before. Any other bare conversion literals in the class still need a look. A test could check that a velocity along +z yields about 90 degrees.